The day-level date comparison used by the work controller's locked-period check has to come from the shared helper now used across controllers, so this code builds and behaves the same. Editing a work's make or use dates into or out of a closed period must still be refused.

Right now the work update path calls DatesMatch unqualified, at DatesMatchLevel.Day, once for stock_make and once for stock_use. Only when the day differs does it ask PeriodLockTools.IsPeriodClosed for the new or old date, and it throws WoodpeckerBusinessException if either date is closed. The comparison helper is probably moving to a shared static home, so the bare call would no longer resolve from this controller. Another file is gaining a using for telvorio.Enums, which suggests DatesMatchLevel may sit in that namespace too. I still need to check whether this file needs the same import.

I'll qualify both calls as Base.DatesMatch rather than keep a local copy. A local copy would let the two day-comparison rules drift apart. Conditions, messages and the order of the checks stay as they are. A test should confirm three things. A time-of-day-only change on a closed-period date passes. A day change where either the old or the new date is closed throws. The stock_use check still fires even when stock_make is unchanged.